When a brand-new provider is saved on the Providers screen, it is stored, but the rest of the program does not see it. It cannot be picked again from the screen's provider list until the form is reopened. It does not appear among the calendar's resources. It has no row on the provider colours screen for the locations where it works. Staff then have to work around a provider they just created. After saving, the new provider should be selectable right away. It should also show up on the calendar and on the colour screen at every location ticked for it.

Saving on this form runs an UPDATE against providers. If no row matched, it runs a plain INSERT of Provider, NPI, Disabled and ProviderScopeListID and does nothing more. The calendar's resources and the colour screen's rows probably come from tOrganization and tblProvidersTemp, not from providers. A new provider therefore exists in one table and is missing from the two the other screens read. The provider combo is also never refilled after a save, so a newly saved name cannot be picked again.

On the insert path I'll return SCOPE_IDENTITY() from the same batch through ExecuteScalar and convert it with CLng. I'll add it to the command as @ProviderID, alongside @UserID (gLoginID) and @LocationID. I'll then loop over lstLocationWorksAt.CheckedItems, setting @LocationID from each item's Item_Value. For each location I write a tOrganization row with Color -1, whose meaning still needs checking against the colour screen. Its Ordinal is COUNT(*) of the rows already at that location, which places the provider last in that location's order. I also write a matching tblProvidersTemp row. Reusing the one command and its parameters keeps this short and avoids a separate save routine. This only happens when the provider is new; an edit that updates a row leaves these tables alone. If no locations are ticked, only the providers row is written.

For the picker I'll put the clear, the "Select a Provider" entry and the LoadComboBox call into one small routine. Load and the end of save will both call it, after gConnection.Close(), so the list stays consistent. Whether LoadComboBox opens its own connection still needs a look. The reset loop over Panel2 also needs attention: it gives DateTimePicker controls mask text a picker doesn't take. It should set them to blank text, as the form's load does.

The old maintenance test only counted a row in providers, so I'll replace it. The new test saves "Dr Ann Lee" from the main form with every location ticked and expects no message. It then reselects her through cboProvider and checks the name comes back. It also checks she appears in main's tblProvidersTemp and on the colour screen's first row for the first location.